Calls that pass several detail objects to one stored procedure, such as a contract plus its operator, each build their parameter list by appending each object's parameters on their own. No one place decides how a detail object joins a list that already holds parameters. Every business-rule class should do this the same way.

Today nCreatePrecedencySaleProcess makes a list of SqlParameter. It appends DbHelper.DetailParams for the PrecedencyContractsDetail, then for the OperatorDetail, then adds SalesTime. DetailParams only sees the object it is given, never the list it is about to join. So anything that depends on what is already in the list cannot be handled in that helper. A name clash between two detail objects is probably the main case. I would rather hand the list to a DbHelper method that appends to it in place. That keeps any merge rule in one spot instead of in each caller.

The same AddRange pattern appears across the other business-rule classes: contracts, receipts, rent, parking and vouchers. All of them need the same switch so the behaviour stays uniform. Parameter order and the separately added scalars stay as they are. A test should check that a call gets the same parameters as before when names do not clash. It should also check what happens when two detail objects share a property name.